The equality and hashing members of the exception types in SellaVan.Core cast `this` to the type it already is whenever they read a field. This happens in GetHashCode and both Equals overloads of InvalidDotSep, DatabaseError, InvalidFontName, InvalidFontSize, InvalidFontStyle, InvalidLineStyle, InvalidArrowScale and IncorrectUnits. Forms like ((InvalidFontName)this).Data0 are noise, which makes these long conditions hard to read and review. The redundant casts should go so that fields are read directly from the instance. Every hash value and every equality result must stay exactly as it is.

Each of these exception types has the same three members. GetHashCode folds each field into num with the constant -1640531527 and the shift mix. The IStructuralEquatable Equals does a TypeTestGeneric check and compares Data0 (and Data1 for IncorrectUnits). The typed Equals uses an as-cast and a null check. In all of them, field reads on the current instance go through a cast of `this` to the declaring type, such as ((DatabaseError)this).Data0.

That cast is always to the class whose member is running. Inside a method of InvalidLineStyle, `this` already has static type InvalidLineStyle, even when the runtime object is a subclass. Casting to the same type therefore resolves to the same field and cannot fail. The only effect is that the lines are longer. The conditions in Equals combine a type test, an object.Equals call and, for IncorrectUnits, two generic equality intrinsics. Removing the cast makes the actual comparison, this.Data0 against inv.Data0, readable at a glance.

One alternative is to rewrite these methods more fundamentally, for example by dropping the TypeTestGeneric calls in favour of the as-cast result or by simplifying the num arithmetic. I am not doing that. The hash formula has to produce the same numbers, and the comments beside it explain the arithmetic step by step. Only the cast on `this` changes. The casts on the other operand, including ((InvalidParameterType)objTemp) and ((InvalidParameterType)obj) in the sibling file, stay. There obj has static type object or Exception and the cast is real. The same cleanup is applied to InvalidParameterType's members in that other file so that the pattern stays consistent across the namespace.

I checked for edge cases where the cast could matter. Could any Data0 or Data1 be hidden by a same-named member in a subclass, so that the cast picks a different member than a plain this access? No. Member lookup on `this` inside the declaring class uses the declaring class's static type, so the result is identical either way. Null Data0 still goes through the ternary and contributes 0. object.Equals still treats two nulls as equal. The IncorrectUnits dictionaries are still hashed Data1 first, then Data0, and compared by reference through the F# intrinsics. Nothing about overflow changes, because the expressions stay in the same unchecked context.

No other code needs to change, because no signatures change. I will still look for other types in the project that use the same self-cast pattern so the cleanup is not left half done. I will also make sure the comments next to each line still describe the code accurately, since they talk about Data0 and num rather than the cast.

A test should pin the behaviour rather than the syntax. Equal Data0 strings should give equal hashes and Equals returning true through both overloads. A null Data0 should hash to -1640531527. DatabaseError and InvalidDotSep with the same text should share a hash but not be Equal. IncorrectUnits built from distinct but identical-content dictionaries should compare unequal, while the same dictionary instances should compare equal. Swapping Data0 and Data1 should usually change the hash. If any expected values were recorded before the edit, they should match afterwards.